The battle scripts are full of redundant parentheses around whole expressions: array indices like `(3 - m_moveCount)`, the `Destroy` delay, a division assigned to a local, and a doubly wrapped `transform.parent` chain in the battle manager. They add nothing and make simple lines harder to read. Style checks flag them as noise, which buries warnings that matter. I want these spots cleaned up so the code reads plainly. Behaviour must not change at all: same slots highlighted, same destroy timing, same idle animation frame timing, same UI teardown.

Today `Battle_Enemy` wraps whole expressions in parentheses that do nothing. The destroy call passes `(_hitAwayDuration + 1f)` as the delay. The move step indexes `Battle_Slot.Up`, `Down`, `Left` and `Right` with `(3 - m_moveCount)` to highlight the next slot. When `m_moveCount >= 2` it indexes with `(4 - m_moveCount)` to clear the previous slot. `PlayIdleAni` computes `deltaTime` as `(duration / _sprites.Length)`. In each case the parentheses surround the entire argument, index or right-hand side. That means they cannot change precedence, so taking them off is purely cosmetic. The same holds in `Battle_Manager`, where `((Battle_UIController.instance.transform.parent)).gameObject` has two useless layers around a plain member-access chain.

I considered going further, for example folding the four near-identical switch branches into one lookup on direction. That would change structure and needs real review and testing, so it is out of scope here. The goal is only to strip the noise. I also keep the existing comment about `Destroy` waiting one second past the fly-away tween. It still describes the code exactly.

I am not touching parentheses that actually group anything. In particular, `duration / _sprites.Length` stays a single float division. The same pattern probably appears in other battle scripts, so I will sweep those too, checking each spot so I only drop parens around a complete expression. Test-wise, nothing should need updating. A quick check could confirm that an enemy moving from each direction still highlights index `3 - m_moveCount` and clears `4 - m_moveCount` once the count reaches 2. It could also confirm the idle animation still spreads frames evenly over `duration`. A clean compile plus the existing battle flow playing out the same is the real bar.